In InstantWindow.setup, the local holding winParam.id is called `str`. That name hides the fact that the value means two things. It is a message-table key when no hash is given, and literal display text when one is. The variable should have a name that says this, and behaviour should stay the same.

Right now setup copies winParam.id into a local called `str`. When winParam.hash is null, it passes `str` to MessageTableAccessor.getMessage and puts the result in message_g.Text. Otherwise it assigns `str` to message_g.Text directly. The comment above the branch explains this, but the variable name itself tells a reader nothing. I'll rename it to messageIdOrText so the meaning stays clear if the comment drifts or the code moves. A new field or parameter object would be too much for a naming problem. The branch on hash, the lookup call and the mask collision callback that follows all stay the same. The same kind of renaming goes on in the battle loading code as well, where `push`, `ret` and `original` get descriptive names.

This is purely a rename, so there are no edge cases in logic. The only risk is missing an occurrence, and since `str` is used only in this method the compiler will catch any stray reference. A test should check both paths. A null hash should give the message-table lookup, and a non-null hash should give the raw id string, exactly as before.